Two report-sharing methods both load the tenant's "External Share" alert into a local variable named offendingalert. The alert has nothing to do with an offence. It is the template for the share notification email, so the name misleads anyone who reads or maintains the email-sending logic. The variable should be renamed in both methods to say what it holds. The methods must keep doing exactly what they do now: the same lookup, the same subject and body generation, and the same recipient handling. This is a readability cleanup only.

Both share-notification methods declare offendingalert, initialize it to null, and then assign it from objUtilityManager.GetSingleEntity<AlertsEntity>(tenantID, "Alerts", "EventName", "External Share"). If the result is not null, they read AlertTitle and AlertText as the initial subject and template. They then replace both by calling GenerateNotificationDescriptionShare, passing false for the body and true for the subject. After that they drop blank entries from ToGroups. The two methods differ in how ToGroups is built. The first uses sendTo.Trim().Split(';'). The second also removes spaces before splitting.

The problem is only the name. "offendingalert" suggests a violation or an error condition, but the value is just the template for the "External Share" notification. The name was probably copied from some other alert-handling code, though that is unclear. shareAlert says what the variable holds.

I'm keeping the change to a pure rename. The declaration is separate from the assignment and is initialized to null first, and that could be folded into one line. The first method also sets strEmailSubject and strEmailTemplate from the alert and then overwrites them right away, so those assignments could be dropped. I'm leaving both alone so the change stays trivially reviewable and cannot alter behavior. The comments in the first method already describe the alert as the "External Share" template, and they remain accurate under the new name. The null check must keep its exact meaning: with no alert, no email is sent and the method still returns true. The same pass also renames unclear loop variables in two other report files to filterValue: Datess in one, item1 in the other. That is the same kind of cleanup, and those loops stay untouched in their logic.

Every use has to be renamed: the declaration, the assignment, the null check, the two property reads that seed the subject and template, and the two AlertText and AlertTitle arguments to GenerateNotificationDescriptionShare. This applies in both methods. Missing one fails to compile, which at least makes any miss obvious. I should also search the rest of the file for other uses of the old name, since it may be used outside these two blocks.

No new test is strictly required, because behavior does not change. Any existing coverage should still hold. When the "External Share" alert exists, the subject and body come from GenerateNotificationDescriptionShare, with only the body HTML-encoded. When it is missing, no mail is sent and the return is still true. A trailing ';' in sendTo yields no blank recipient. A build plus those checks on both methods pins it down.